In the vineyards form, clicking a wine in List3 opens whatever wine the wines recordset happens to be on, not necessarily the one clicked. Also, changing the country does not reset the region combo to its first entry. Both should behave as the user expects.

List3_Click calls frmWines.ShowWine with rsWines.Fields("WineCounter"), but nothing moves rsWines to the row the user picked. The recordset stays on whatever record it was last left at, so a different wine opens. The list is probably filled from rsWines in the same order, so I can position the recordset with AbsolutePosition = List3.SelectedIndex + 1. The +1 is needed because AbsolutePosition is 1-based and SelectedIndex is 0-based. I should check that the list filling loop really walks rsWines in order with no skipped rows. I also need to confirm that the cursor type supports AbsolutePosition.

In cboCountry_SelectedIndexChanged the code sets cboRegion.SelectedItem = 0. That looks for an item equal to 0 instead of selecting the first entry, so the intent is clearly SelectedIndex = 0. This can throw if the region combo ends up empty after SelectCountry, so I need to check that it always returns with items. A test should click a non-first wine and confirm that wine opens, and confirm that the region resets after a country change.